There is a standalone test, Undo_RestoresTileThatCrumbledUnderTheMove, that checks undo after a move over a crumbling tile. It lives apart from the other undo-after-move coverage and repeats most of its setup. The aim is to fold the crumbling-tile checks into the existing undo test, so one scenario covers the unit's position and the tile restoration together, and the test suite stays smaller and easier to follow.

In this file, Undo_RestoresTileThatCrumbledUnderTheMove builds a scene with a hero at A0 and a foe at E4. It marks A1 as destroyedOnTraversal and descructable, then moves the hero to A2 with ClickTwice. It records whether the tile became disabled and its MeshRenderer was turned off, undoes with RemoveTemporaryActions(UndoManager.Undo, false), settles, and asserts that the tile and mesh are back and that the hero is on A0 again. The other undo test already runs this same move and undo sequence and checks the hero's node and the occupancy of A0 and A2. So I'm folding the crumbling setup and its assertions into that test and deleting this one. I'm not building a shared helper, because the sequences are nearly identical and one test can cover both. The tile is marked before scene.Start(), and the "crumbled" snapshot is taken before undo. That way the merged test still proves the tile actually crumbled, and the restore checks cannot pass trivially.

With the test gone, nothing in this file uses the UndoSystem namespace, so its using directive goes too. The Inactive helper in BattleScene looks unused once callers switch to Go(name, null, false), so I can probably remove it, but I'll confirm no other call sites remain. The merged test should keep checking that the crumble happened, that the tile and mesh are restored, that the hero is back at A0, and that A2 is empty.